This small WinForms tool window is always forced on top of every other window. Also, callers can ask for it to close as soon as it loses focus. In practice, the always-on-top behaviour gets in the way: the window sits over unrelated applications. The close-on-lose-focus option makes the window vanish when the user clicks elsewhere, often before they have read it. Callers should be able to decide whether the window stays on top. It should no longer close itself just because focus moves away.

Right now the constructor sets TopMost to true unconditionally, next to the other fixed settings such as FixedToolWindow, manual start position and no taskbar entry. Both CreateWindow overloads take a closeLoseFocus flag. When it is set, they hook Deactivate to Close the form. So every instance floats above everything, and some also disappear the moment another window is activated. The two behaviours pull against each other. The window is pinned visually yet can be dismissed by any stray click, and neither suits dialogs that should stay put until answered.

I plan to reuse the existing boolean slot in both overloads and turn it into topMost. I drop the hard-coded TopMost from the constructor and assign it in CreateWindow before Show. I remove the Deactivate handler entirely. Keeping the parameter position means the Point/parent overload only needs its forwarding call renamed. However, every caller elsewhere that passes true for closeLoseFocus will now get an always-on-top window instead, so I still need to check each call site to see which value it wants. Nothing in the file uses System, so that using can go too.

Setting TopMost before Show avoids a visible z-order jump. Owned windows already sit above their owner, so most owned callers can probably pass false. A test should check that TopMost follows the argument in both overloads. It should also check that deactivating the window leaves it open.